When a missile's turn-and-follow target is already assigned before the joystick behaviour starts, the joystick input is not applied to that target. Joystick steering should move whichever target the missile follows, preassigned or not. The target's depth should also stay level with the missile.

In Start, JoystickControlledBehaviour creates a new target object only when the TurnAndFollowBehaviour has none, and stores that object in its own target field. If a target was set beforehand, the field is never filled from turnAndFollowBehaviour.target. Update then has no valid target to move, so joystick input never reaches the object the missile actually follows. The fix is to always read the field back from turnAndFollowBehaviour.target at the end of Start. That single line covers both branches, so I don't have to duplicate the assignment. Update also builds its offset with target.transform.position.z as the z part and adds that to transform.position. This probably compounds the target's depth every frame. Using 0 keeps the target at the missile's z plus the joystick x/y.

In the existing test I add a second object, "Aimed", whose TurnAndFollowBehaviour already points at a preassigned "Aim" object. After two frames with the same input, Aim should sit exactly where the auto-created target of the first missile sits. I compare the two positions directly instead of checking the rotation sign. GUI.labels should now contain "0.5" twice, one label for each joystick-controlled object.